In the export dialog, clicking the Excel button only closes the window and produces no file. Users who open the export options from the monthly time-entry summary expect an Excel file of the filtered summary, the same way the PDF option produces a document.

Right now `excel_export_Click` in `VentanaExportar` does nothing except `Me.Close()`. The form carries only `grid`, `f_ini` and `f_fin`, which is probably what the PDF path uses. The Excel export logic lives in `GenerarInforme.exportarTablaResumen`, which takes two filter strings. The dialog has no reference to a report object and no filter text, so it cannot call that method. Rebuilding the export from `grid` inside the dialog would duplicate that logic. So I expose public fields on the dialog, `informe`, `filtros1` and `filtros2`, and in the click handler I call `informe.exportarTablaResumen(filtros1, filtros2)` before closing.

Whatever opens the dialog, probably `ResumenMensual_form`, now has to fill in those three fields. If `informe` is left as Nothing, the click throws. I still need to check every caller. A test should confirm that clicking Excel calls `exportarTablaResumen` with exactly the filter strings the caller set, and that the window then closes.